The deletion path for a service type tells the user that non-closed services are still present, but its message box call passes `MessageBoxButtonStyle.OK`. That name does not match the button enum the BW2Browser forms library now exposes. The message should show with a single acknowledge button and build against the current library.

When non-closed services block the delete, this code picks the calling business item, or else the application's start item, and calls MsgBox with "NonClosedServicesPresent" and `MessageBoxStyle.Information`. It then postpones the deletion through `DeleteInfo.DeleteLater`. The button argument names `MessageBoxButtonStyle.OK`. The sibling call sites across the solution are moving to `OKOnly`, so `OK` is probably not a valid member of the enum the library defines. The fix is to switch to `OKOnly`, which keeps the meaning of a single OK button.

`Information` is already used, unchanged, at call sites in other files, so I leave the icon style as it is. The caller choice and the `DeleteLater` postponement stay exactly the same. Other files get the same kind of renames for the icon style, open style, event and property enums. For this file, the thing to confirm is that it compiles and that the message still appears with one button before the delete is deferred.